Code that reads or filters InformesCfgX_G_SQL rows by their Tipo column has to work with raw numbers or reach into cReportFormBase.eInformesCFGX_Tipo. The table should name its own row kinds (presets, devices, defaults, Excel fields), and those names must keep the stored values unchanged.

InformesCfgX_G_SQL holds several kinds of row in one table, and the Tipo column tells them apart. Today the only names for those values are in cReportFormBase.eInformesCFGX_Tipo, so any query against this table depends on the form class just to name a row kind. The change in cReportFormBase that filters InformesCFG rows by Tipo Modelo is a reminder that the X table needs the same care. I want a nested eTipo enum on the SQL class. I'll define each member from the cReportFormBase value rather than typing literals, so the two can't drift apart and existing stored rows still match.

Defaults in the form enum becomes Defecto here to fit the Spanish naming. I only need to make sure that rename doesn't confuse callers. Callers that compare Tipo against raw numbers probably should move to the new enum, but those still need a look. A test should check that each eTipo member equals its cReportFormBase counterpart.